In the file picker's user selection view, the list never ends up alphabetical by name. Users should come first as the current user, then the selected users, then the rest in name order. The last sort key names a localized label string instead of a property on the user item. The view also fails if text is typed before the collection view exists, or if cleanup runs when it was never created.

When the view model is attached, the code gets the default collection view over vm.Users, sets Filter, and adds three SortDescriptions. The first two are keyed by nameof on UserItem properties, starting with IsCurrentUser. The third uses LocalizableResources.NATIVE_FILE_PICKER_NAMELABEL as its PropertyName. That is probably display text such as "Name", and it can change per language. It is not a reliable property path on UserItem, so the final ordering is wrong. I'll use nameof(UserItem.Name) so the key follows the real property and stays fixed across locales. I'll also trim the comment to say "the name" rather than "the name label".

OnTextChanged calls _userCollectionView.Refresh() without a check. The cleanup path sets Filter to null before clearing the field. Either one throws if it runs before the view is set up or after cleanup has run. I'll use a null-conditional refresh and a guarded Filter reset. Unhooking Loaded and TextChanged stays as it is. A test should check the order: current user, then selected users, then ascending by Name. It should also check that typing before setup, or running cleanup twice, does not throw.